The scene this file builds for the player rig does not match how the game sets the rider up, so tests that run it are misleading. The rider model faces along its own z, and the game turns it a quarter turn so the bike rides along x. Here the rider is left unturned and the wheel parts are laid out along local x instead. The camera tilt script is also attached to the player rather than to a background camera. A new "tilt" input for tests makes this matter: tilting the phone should drive the camera tilt the way it does in the game.

Right now the rig goes player, transferWrapper, playerWrapper, player (the rider), then bike_mdl_p2_Bike, and the rider's local rotation is left at zero. The front and rear wheel controls and tires are placed at ±0.55 on local x, which only puts them in the right spot because nothing is rotated. The model really faces along its own z, though, and the game turns the rider 90 degrees about y. Any script that reads these bones in local space, or compares the rider's forward with the direction of travel, sees different axes here than in the game. Separately, cameraTiltController is added to the player object next to bikeController and ModelController, although it belongs with a camera.

The fix is to make the hierarchy match what the code expects, not to bend the scripts around the scene. I give the rider a local euler rotation of (0, 90, 0) and move the wheel controls and tires onto local z: front at +0.55 and rear at −0.55, both still at −0.2 on y. Under that rotation, local +z points to world +x, so in world space the wheels end up where they were before. I could have kept the parts on x and left the rider unturned, but then the model's own forward would be wrong, which is exactly the mismatch I am trying to remove.

The wheel colliders and in-air triggers are built from player.transform.position plus world offsets along x. The rotation does not change those world positions, so I leave them alone. It is still worth checking that Box treats that position as world space when it parents under bike, now that bike sits under a rotated rider; the world x offsets suggest it does. For the tilt script, I add a Camera named "Background Camera" after the main follow camera and attach cameraTiltController to its game object. It probably looks up or rotates its own camera, so it should not sit on the player. I still need to check whether it finds anything else by name, and whether P3RagdollController or ModelController make assumptions about the rider's rotation.

The host now accepts a "tilt" command, which sets Input.acceleration to (x, −1, 0) and runs one frame. A test should drive tilt values such as −1, 0 and 1 and check that the background camera responds, with 0 as level. It should also check that after the rider is turned, the wheel bones still sit in front of and behind the rider along world x, at the same height.